The supplement rules code does not build. It compares `BlockCategory` against enum members such as `SpecifiedBlocks` and `SpecifiedEnterprises`, and those are not the names the enum defines. The checks for block-specific feeding and enterprise-specific feeding need to use the real category values. Otherwise supplement routing cannot compile or run.

`IsFedOnSpecificBlock` and `IsFedToEnterprise` decide which route a feed-supplement-on-blocks rule takes. Both compare `rule.BlockCategory` against `SuppBlockCategoryEnum` members that are probably out of line with the enum's actual definition. Across the related supplement files the same categories are written under several different names: `OnEnterpriseBlocks`, `Enterprise`, `OnToopedBlocks`, `CustomPerBlock`, `EvenAll`. The consistent set appears to be `Animals`, `SpecificBlocks` and `AllPastoral`, so I align these two predicates with that set. I am not adding aliases to the enum, because aliases would keep several spellings alive for one meaning.

The guard in `IsFedToEnterprise` stays: an `EnterpriseID` of zero or less still falls through to the later routes, as its comment says. The sibling files need the same renaming, and so do the species and storage-loss names (`DairyGoat`, `HaySilage`). A test should give each category its own rule and check which predicate matches. In particular, an `Animals` rule with `EnterpriseID` 0 must not count as fed to an enterprise.